When a date axis works out its own major unit, the date mode chosen for the major ticks does not reliably match that unit. This can give tick spacing or labels at the wrong granularity. The axis should pick the coarsest calendar unit (year, month, week, day, hour, minute, second, or millisecond) that still fits within the calculated major unit, so that ticks and labels line up with the interval actually used.

In the branch where no major unit is given, the code calls calculateMajorUnit(min, max, null) and then gets majorMode from this.e(majorUnit, min). The name `e` is unclear, and so is how it maps a millisecond span plus the range minimum to a DateMode. The mode it returns does not reliably match the span. The clamp that follows only stops the mode from ordering below _getActualDateMode(). It does nothing about picking the right unit in the first place. I want the mode to come from the major unit alone, since that is what determines tick spacing. So I'll walk Year, Month, Week, Day, Hour, Minute, Second from coarsest to finest. I'll return the first mode where majorUnit >= toMilliseconds(1, mode), and fall back to MilliSecond.

Reusing toMilliseconds keeps this consistent with how other parts of the class measure units. The comparison is inclusive, so a unit exactly equal to one day gives Day and not Hour. The clamp against the actual mode still applies afterwards. It's probably worth checking whether `e` has other callers before touching it. Tests should pin spans just below and at each boundary, a sub-second span that gives MilliSecond, and the case where the clamp lifts the derived mode.